In XYGraph1, several toolbar buttons, a menu item and the second print document only pass the click or page on to another control through small forwarding subs. These duplicate behaviour that the real handlers already have. The forwarding should go away, and each control should run the shared handler directly, as Section1 is being cleaned up to do.

XYGraph1 keeps four thin forwarders. SymbolPenToolStripMenuItem_Click calls PenDraw1. ToolStripButton10 and ToolStripButton11 call PerformClick on the DrawColor and DeleteAll menu items. PrintDocument2_PrintPage calls PrintDocument1_PrintPage with the same arguments. Each one only adds an indirect hop. PerformClick also depends on the menu item being enabled and visible, so a button could silently do nothing if the item were ever hidden. The cleaner option is to add the extra controls to the Handles clauses of the real handlers: DrawColorToolStripMenuItem_Click, DeleteAllToolStripMenuItem_Click and PrintDocument1_PrintPage in the partial class file that holds them, and ToolStripButton3_Click for the symbol pen. I then delete the forwarders here.

I have to be sure no control ends up wired to two handlers. Otherwise PenDraw1 or Delete All would run twice on one click, and two printing handlers would both run for one page. None of the handlers I reuse reads sender, so the sender changing from the menu item to the button is harmless. A manual check should confirm that each button and the symbol pen item act exactly once, and that printing with PrintDocument2 still produces the scaled chart.